The chord chart in the special display mode is squashed: its image is scaled to fit the window, so tall charts lose legibility and can't be scrolled. The picture should show at the chart's real size and be scrollable upward, so long charts stay readable.

Right now Form_Load sets pb1.SizeMode to StretchImage. The doc comment on Service_Command_Ready_special says pb1 is stretched to the full form size, and that stretch scales the chart to whatever the form's dimensions are. A tall chart therefore gets compressed vertically. It also means the box never gets bigger than the form, so a Scroll command has nothing to move past the visible area. The fix I want is AutoSize: pb1 takes the image's natural size, can be taller than the form, and Scroll can shift it up.

Service_Command_Ready_special should then move pb1 to the form's top-left corner instead of stretching it. Its doc comment needs rewording to match. I also need to check the Scroll handling, which probably relies on pb1's height and location. A chart shorter than the form should just sit at the top left without scaling. A test should confirm two things: a tall chart keeps its native height, and scrolling moves pb1 up past the form's top edge.